The tag-entry editor code creates several database helper objects in one-line temporary variables with short, unclear names, such as F, L, Jz and Kl. Each one is used exactly once, right on the next line. These are the duplicate tag/lab check, the kardex count check, the account title lookup and the default purity lookup. The extra names add noise to long, deeply nested handlers and make the flow harder to follow. The same name also appears in more than one branch. I want these spots tidied so each lookup reads as one expression, with behaviour left exactly as it is.

The field-handling code in this editor follows a repeated pattern: it declares a local for a freshly constructed db helper, then calls one method on it on the very next line and never touches the local again. This happens at field 13, where _a_C_Factor_db checks _a_G_isRey for the tag and lab pair. It happens twice for _a_C_Kardex_db._a_G_ListTalaCount, which is compared against 2 before the serial and weight are filled. It happens twice for _a_C_OnvJoz_db._a_G_GetOnvJoz, which produces _a_P_TarafOnv. Finally, it happens for _a_C_Tala_db._a_G_GetAyarKala("115"), which is used when _a_P_Ayar is 0.

Nothing is broken functionally. The problem is readability. These handlers are already long and nested several levels deep, and the one-letter names say nothing. A reader has to check that F, L, Jz or Kl are not reused further down. The names L and Jz appear once in each of two separate branches. That compiles as sibling scopes, but it invites confusion, and it could probably clash if someone later adds a same-named variable in an enclosing block. Writing each lookup as a single expression, with the construction inline, removes that bookkeeping.

I considered a different option: hoisting these helpers into fields or a single local at the top of the method, the way Rl and Rlg are already reused across several calls. I'm not doing that. It would change when and how often the helpers are constructed. I haven't checked what their constructors do, and they may open connections or read state. Keeping a fresh instance per call, exactly where it is created today, preserves the current lifetime. Inlining is the smallest change that keeps the semantics identical.

On evaluation order, each expression still constructs the object immediately before calling the method, in the same position. In the if conditions, construction happens as part of evaluating the condition, which is where the preceding statement ran before. Nothing sits between the old declaration and its use, so no side effect moves relative to other code. The comparisons stay the same: the kardex check is still "< 2", and the duplicate check still branches on the boolean from _a_G_isRey. The value assigned to _a_P_TarafOnv is unchanged, and it is still computed after _a_P_Taraf. The _a_P_Ayar fallback still only runs when _a_P_Ayar == 0. No using blocks or disposal are involved, so dropping the named reference loses nothing.

No other code needs to change, because the locals were private to these blocks. I'll still do a quick search to confirm that none of F, L, Jz or Kl is referenced elsewhere in the enclosing blocks after these points. Once they are gone, such a reference would stop compiling, which would at least surface it.

Tests should pin down that behaviour is unchanged:
- Entering a tag and lab pair that already exists at field 13 still raises the duplicate prompt. Answering No returns to the tag field, and Yes continues to purity.
- When the serial is "-1" or blank and the kardex count is below 2, the serial and weight are filled from the tag; otherwise they are left alone.
- The counterpart title is populated from the counterpart code in both the reygiri and non-reygiri branches.
- A zero purity for the relevant item falls back to the value looked up for "115".